The state machine behaviours that drive actor movement are hard to read. TurnAroundState and its sibling behaviours keep casting the Animator, or the Actor and its agent, to Component before they touch transform or GetComponent, and Actor casts agentRef to NavMesh2DAgent again and again. Unity types already expose these members directly, so the casts add noise and hide the logic. Clean these call sites up so the code reads the way idiomatic Unity scripts do. Turning, nav-mesh placement, climbing rotation and trigger timing must all behave exactly as they do today.

Right now TurnAroundState wraps every access in a cast. It calls ((Component)animator).GetComponent<Actor>() in OnStateEnter, reads ((Component)animator).transform for forward, position and rotation, and sets rotation through ((Component)_actorRef).transform. Animator and Actor both derive from Component, so transform and GetComponent<T>() are already available on them without a cast. The casts compile to the same member access, which means removing them changes nothing at runtime. The projection onto the current nav segment, the MatchTarget call with the zero position weight mask, and the halfway averaging during transitions all keep their exact arguments.

I could wrap the repeated access in helper properties or cache the transform in a field. Caching would add state that OnStateEnter then has to keep in sync with the animator, and that buys nothing for a purely cosmetic cleanup. So I just drop the casts in place. The same pattern turns up in SimpleKeepOnNavMeshState, SetClimbingRotation and OcassionallyTriggerState, so I fix those together. In SimpleKeepOnNavMeshState I also rewrite !(_actorRef == null) as _actorRef != null. Both forms go through Unity's overloaded equality, so destroyed-object checks behave the same. In Actor, the (agentRef as NavMesh2DAgent) casts around currentInterp can go, since TurnAroundState already reads agentRef.currentInterp directly. That implies agentRef is probably typed to expose currentInterp. I should confirm the field's declared type first, because if it weren't, the old as-cast could yield null and the new form would not compile.

No test pins down behaviour here, because nothing should change. A playmode check is still worthwhile: after a turn-around the actor should end up facing exactly reversed along the segment, and the agent's position and rotation should stay in sync with the root motion.